Many equation log entries in the NZS3404_1997 equations are written at normal priority, so detailed intermediate results such as plate areas, lengths, forces and stresses clutter the standard calculation report. They should be logged at medium priority instead, so readers can filter them consistently.

Each equation's WriteToLog() builds its formatted entry from the inputs and Result, formatted with ToSmartString. It passes a reference, which is empty in this file and elsewhere something like "SCNZ X.D.10" or "Eq. 17-8", and then EQuationPriority.Normal. That happens in both branches of the if/else, since each branch emits its own variant of the entry. The result is that these intermediate checks carry the same weight as the headline results. I only need to lower the priority argument to EQuationPriority.Medium in both branches. The text, the argument indices and the reference strings stay as they are.

I could add a priority parameter or change how the logger treats Normal. But that would move every other caller that still relies on Normal, so I'll keep the edit to the call sites. The same one-word edit goes into the sibling equation classes, and a grep for Normal in this namespace should catch any I've missed. A test should check that each branch of WriteToLog records Medium, and that the formatted text is unchanged.